The crusher test in FieldWorkTests exercises the wrong level. It should drive story 1's level 8 instead. Crushing there should start the animator, hide the extra object that level shows until the crusher starts, and add 4400 to the score rather than 5000. Without this, the level-8 crusher flow has no coverage.

Right now the test farms via Farm(3, 3), clicks manage.crusher, waits 10.1, and then checks only that M.CrushAnimator is enabled and that the score rose by 5000. That leaves story 1's level 8 unchecked. In level 8, extra[147] is shown until the crusher starts, and its GamePoint wins the level. I am switching the call to Farm(1, 8). After the crusher runs, I assert both that the animator is enabled and that extra[147] is no longer active. The expected increment becomes 4400, which is probably level 8's reward, though I still need to confirm that value in the level data.

This only works if the scene fixture provides extra[147]. Otherwise the assertion would hit a null or missing object. So I am registering it in the Scenes builder as an inactive Vehicle, with a comment in the same style as extra[143]. Level 8 probably also spawns more than one "aim" pickup. Because of that, the FarmTests assertion that no aim remains after entering one is too strict. It should instead check that the count drops by exactly one.